The helper that hands out placeholder ids for unsaved rows is called ZenriniaryIdProvider, and comments call these "zenriniary" ids. The name is unclear and hides what the ids are for. Rename it so its name says plainly that these ids are temporary and mark rows not yet saved.

In the band shift demand rule dialog, copied rule items get ids from a ZenriniaryIdProvider field seeded at -1000, and their IdBandShiftDemandRule is set to 0. Negative ids keep them from overwriting the source rule's items on save. The behaviour is fine; only the name is the problem. "Zenriniary" is unclear, and the comment repeats it, so a reader has to work out that these are throwaway placeholder ids. I rename the type to TemporaryIdProvider, the field to _temporaryIdProvider, and the comment wording to match.

The seed of -1000 and the GetNextId call stay exactly as they are. The type rename reaches every user, so the other dialogs and grids that hold their own provider instances change in the same way. That includes the Italian comment in the reclassification schema dialog, which becomes "temporaneo". The class definition itself probably needs renaming too. A compile over the whole project is the real check, along with a search for any leftover "zenriniary" text. No new behaviour needs a test.